Two rendering bugs need fixing. On the angled (sloped-down) part, points are pushed too far in depth, because the depth offset tracks the fitting's height where it should track the riser, so the shape is distorted. Separately, the top face of a chest loses its chest-top image and shows the generic bitmap instead. Both should render correctly.

In the point calculation for the sloped section, Y already scales pp.Y by riser and rotates with cosAngleDown and sinAngleDown. Z, though, adds (pp.Y * Height) * sinAngleDown. Rotating the same vector means both coordinates have to use the same vertical extent, so Z should use riser too. Otherwise, whenever Height and riser differ, the slanted face is sheared in depth. The cosAngleDown term and the riserDepth term stay as they are.

For the brushes, the branch that sets FaceBrush from FaceBrusher.ChestTopFaceBitmapSource is followed by a separate if. The existing comment says outright that a chest top can fall through into the generic bitmap branch, which then replaces the brush. That fall-through is the bug. Making the following test an else-if is the smallest fix, because it keeps the chest-top brush, and the corrected comment notes that a pegboard front set earlier in the chain keeps its brush too. I still need to confirm that no face which should reach the Table branch or the generic branch is caught by the earlier conditions. A test should check that a chest top face keeps its ImageBrush, and that a sloped point's Z matches the riser-based formula when Height differs from riser.